Two ways of using the WCF client channel leak connections or fail. First, calling Set_Appserver more than once replaces the existing channel and leaves it open. Second, Dispose throws when Close fails because the server has already dropped the session. Callers want repeated reconfiguration and disposal to release the old channel every time and never throw. This matters for tests and long-running processes that create many clients against a listener.

Right now Set_Appserver stores g_valueA and g_valueB, then overwrites com with a new ServiceWrapper channel. Any earlier channel is dropped and never closed, so its session stays open until it times out. Dispose already aborts a faulted channel. For any other state it calls Close, and Close can throw a CommunicationException when the server has ended the session on its side, for example an idle listener timing it out. That exception escapes Dispose, which is bad inside a using block.

In Set_Appserver I'll Abort the old channel when com is non-null, before I build the new one. I'm choosing Abort over Close because I'm only discarding the channel, and Close could block or throw for the same reason it does in Dispose. In Dispose I'll keep the graceful Close but wrap it and Abort if a CommunicationException is raised. A TimeoutException from Close would probably still escape, and that needs a look. The idle-listener test should wrap its four connections in using. After its sleep it should pin down that disposal completes without throwing even though the server dropped the sessions.